When a scene object is destroyed, the event manager keeps references to it. Handlers of destroyed objects still fire, and the previously controlled entity list still holds them. A replaced command instance's teardown can evict the live command registered under the same type name. Destroyed objects should leave no trace.

Right now the entity-removal path clears `controller.CurrentEntity` if it matches and then calls `removeEnityCmd`, but it never touches `BeforeCtrlEntity`. A dead entity can stay there and probably gets reactivated or dereferenced later. Inside `removeEnityCmd`, command entities are keyed by their type's `FullName` in `CommandHash`. Any instance of that type being removed deletes the key, even when a newer instance of the same type now owns the slot. I'll remove the entity from `BeforeCtrlEntity` during removal. I'll also only drop the `CommandHash` entry when the stored value is this same entity, compared as `ICommand`.

Event handlers are the other leak. `removeAction(eventID, Action<object>)` is private, so components can't unsubscribe. I'll make it public. Components like `RingGame` and the ladle controller can then call it from `OnDestroy`, using the same ID and handler they registered. Other subscribers still need a look. A test should destroy one command instance after a second of the same type has registered, and check that the second stays in `CommandHash`. It should also check that an event raised after `OnDestroy` no longer reaches the destroyed component.